When the market banner queue hides the item pack banner, the enabled item pack itself gets cleared rather than just the banner. After that, the special icon slot can no longer show the pack, even though the pack is still on offer. Hiding the banner should only hide the banner and leave the enabled pack alone. Tests should confirm that the banner is really hidden after a pack purchase.

In cMarketBannerPriorityQueue, when the top peeked banner type is kHud.ICON_TYPE_ITEM_PACK, the hide path sets GameData.CurrentlyEnabledItemPack to null. The comment there describes this. It differs from the special icon slot: the hide throws away game state, and every other view of the pack loses it too. That is the bug. A banner going away should be a presentation change, not the end of the offer. I'll have that branch ask cLiveOpsHUD to hide the banner with ShowItemPackBanner(false) and leave CurrentlyEnabledItemPack untouched. The outdated comment goes with the old line. The gem sale branch stays as it is. I still need to check that nothing else relied on the pack being nulled here, for example code that clears the pack after purchase or expiry.

In the market purchase test, the check that marketMenu/itemPackIcon is gone stays. I'll add a check that hudRefs.itemPackBannerLabel is inactive, which pins the banner's visible state after buying. While in the raid army info flow of the same test file, I'll also pin the dialog title "Army Info" and the help title "Help". That gives the labels in that walk-through explicit coverage.